The bar chart cannot be set up the way the line chart can. The value labels can only be written horizontally. The bar range has no fixed minimum or maximum. There is no theme-based background color and no axis and plot appearance settings. Users want bar charts configured to match line and scatter charts, so that reports look consistent.

Today the bar chart's partial class holds only the bar series placement and similar options. The chart JSON writes showValues and showToolTip, but nothing controls value rotation or axis appearance. The line chart already has a Double.MinValue "not set" convention for min and max, a theme background string, and the shared AxesAndPlotAppearanceDescr type from AlfaSvgChartBusinessGraphics. I reuse that type here, the way the new scatter chart does, rather than invent bar-specific axis properties. That way the designer and serialization can probably treat all three charts alike.

ValueTagHorizontal defaults to true, so existing charts keep horizontal values. It maps to rotateValues as its negation. The JSON builder calls AxesAndPlotAppearance.SetJsonFusionProperties on the chart object. MinValue and MaxValue still need wiring into the axis limits, and ThemeBasedBackgroundColor into the background; I need to check where the line chart does both. A test should confirm that rotateValues is "0" by default and "1" when ValueTagHorizontal is false, and that the appearance properties appear in the JSON.